Several edge cases in the Modbus stack are mishandled. A response frame for read coils, read discrete inputs, read holding registers or read input registers that ends before its declared byte count can be taken as a valid answer; it should fail with an end-of-stream error. When a server's data source refuses a coil or discrete-input read, the client should get a proper exception response with the data source's code. When the register mapper fails to read one field, that field should keep its default and the later fields should still be read from their own registers. Finally, the UDP server should drop datagrams too short to be a request and keep serving, and it should honour host allow and deny lists.

Today the parser for function codes 01 to 04 takes the byte-count field and reads the payload. A frame like "03 04 000A", which declares four bytes but carries two, probably gets read as a short answer or fails with an indexing error. Neither tells the caller that the frame was cut off. What I want is for a short frame to raise EndOfStreamException, the same way a stream runs dry, so transport code can treat it as an incomplete read and not as data. The check has to compare the declared count with what is really left, and it has to hold for the bit-packed coil and discrete formats as well as the register formats.

On the server side, a failed coil or discrete-input read from the data access layer should become an exception response (0x81 or 0x82) carrying the code the data source gave, as already happens for holding registers. The test's MemoryData currently slices Coils with no bounds check, so it needs to return IllegalDataAddress past the end. That lets the server test check "01 03E7 0002" and "02 03E7 0002". I need to confirm the server path maps a failed result for these functions, and does not assume success.

For ModbusRegisterMapper.TypeFromRegisters, a field whose read fails should be skipped and keep its default. Every later field must still be read at its own offset. The risk is that an offset is built up from the bytes actually read, so one failure shifts all the fields after it. Offsets should come from each field's layout. To test this I give MemoryData a FailAt offset that fails any holding-register read beginning there. With FailAt set to 12, Name stays empty and Power, Factor and Day still come back correct.

For UDP, a three-byte datagram should be dropped without stopping the receive loop. A normal client read afterwards should succeed and stay connected. The allow and deny lists on ModbusUdpServerOptions should decide which senders get an answer, with deny winning over allow. The tests cover three cases: loopback allowed, only another address allowed, and loopback both allowed and denied. Blocked senders should get no response within a short timeout.